Each game test is meant to behave like a fresh start of the program. PcHelper keeps what it read from pc.json in static state, though, so values cached by one test leak into later tests. Tests that depend on pc.json contents can then pass or fail depending on run order. Every test should begin with that state cleared.

The GameTest constructor already calls Host.Reset() and creates a fresh temporary root holding Assets/StreamingAssets and Persistent directories, so each test gets clean files. PcHelper, however, keeps the Lua directory and the parsed info from pc.json in private static fields, pcLuaDir and pcInfo. Once one test fills them, the next test reuses them and never reads its own pc.json. I want the constructor to null those two fields before anything else runs, right after Host.Reset().

PcHelper probably has no public reset, and I would rather not add a test-only API to the game code. So I set the fields to null through reflection with NonPublic | Static binding flags, which means adding System.Reflection to the usings. The catch is that the field names are now hard-coded strings. If a field is renamed, GetField returns null and the constructor fails with a null reference. That is a loud failure, which beats a silent leak between tests. A test should write one pc.json, trigger a PcHelper read, then in a later test write a different pc.json and check that the new values are what PcHelper reports.